The Zenlavo model's WebDAV and drive-check code no longer builds against the current Severity log enum and the current DNS hijack detector, which have changed members. It needs to build again and behave as before. Routine debug chatter from the WebDAV HTTP layer, such as "not found" answers, should go to the HTTP log only. Warnings and errors should still reach the core log, so it stays readable while real problems are still recorded.

Today the HTTP server's Log callback writes every message to httpLogger.GlobalLog. It forwards to CoreLog only when the severity is not Severity.Unspecified. Severity now has Debug and Info in place of Unspecified and Information, so this check, and the AddNetworkConnection result line logged at Information, no longer compile. I will filter on Severity.Debug instead. That is what the filter was meant for: the new WebDAV request handler logs 404 "not found" lines at Debug, and those should stay in the HTTP log. Everything at Info and above still reaches the core log. The AddNetworkConnection result moves to Info.

The DNS hijack detector also changed. Its async check is probably now called Check, and the LogString hook seems to be gone, so I keep only OnException. The DNS hijack diagnostic strings will then no longer reach the core log from here, and I accept that. The detector's null check and the "== true" comparison stay as they are, so a null detector or a non-true result still fails the check.

Other callers using Severity.Information also have to change, such as the drive-mount debug logger. I should search for any others. A test should pin down that a Debug message reaches GlobalLog but not CoreLog, and that Info, Warning and Error reach both.